The UI-building code in the menu screens has small readability problems. Locals duplicate fields that are already assigned, casts to Component or Transform are redundant, ternaries have identical branches, a vector gets a zero subtracted from it, and a marker is named "i". This is a behaviour-neutral cleanup so the code is easier to read and maintain.

In the race-setup menu, the night and warm-up toggle buttons are each written to a field (_boutonNuit, _boutonChauffe) and, in the same expression, to a throwaway local (boutonNuit, boutonEchauff). The local is then used only to fetch the child Text into _texteNuit and _texteEchauffement. The double assignment hides which variable matters. I'll assign the field alone and read GetComponentInChildren<Text>() from it. Nothing else touches those locals, so the behaviour is unchanged.

The same pass covers the sibling screens. I'll drop the `((Component)x)` and `((Transform)x)` casts, since the members they reach are reachable directly. I'll collapse `Ecran.Tactile ? -790f : -790f` to -790f. I'll turn `Vector2.zero - new Vector2(0, 0)` into Vector2.zero and rename the radar marker local from i to marque. Each edit keeps the resulting values identical. No test should need to change. A quick visual check is enough: the menu buttons still toggle their labels, and the radar markers still appear in place.